The update-publish flow reads the server's reply as text before opening the envelope, so bytes that are not valid text can be quietly altered first. The envelope should be opened from exactly the bytes received, and a malformed reply should come back as "bad envelope".

After a success status, this method reads the reply with ReadBoundedResponseBodyAsync, capped at ConsumerMaxResponseBytes, and stores it in a string. It passes that string to OpenEnvelope with the secret. A null or empty result returns Ok = false with "bad envelope". A non-success status still returns "HTTP " plus the numeric code. The bounded reader probably now returns raw bytes instead of decoded text, so this call site has to hold a byte[]. I could decode here with Encoding.UTF8.GetString to keep a string. I don't want that: it is lenient and replaces invalid sequences, and it would leave decoding split across callers.

OpenEnvelope needs to accept a byte[] and be the one place that decides how strictly the bytes are read. I still need to check that its signature changes to match and that every other caller of ReadBoundedResponseBodyAsync is updated. Tests should cover these cases. An empty body, a reply over the limit, or bytes that are not valid UTF-8 should give Ok = false, the last with "bad envelope". A well-formed envelope should still produce a successful result, and a non-2xx reply should keep its HTTP reason.